When the local HTTP listener fails to start because its port is already taken, the restart does not recover. It keeps the old listener and piles a second URL prefix onto it. It then restarts using a single hard-coded port instead of the ports the service was configured with. The client service can end up stuck without a working endpoint. A restart should begin with a fresh listener, try the configured ports with the failed one moved to the back, and listen on exactly one working port.

Right now `_httpListener` is created once in `SetPortToListener` and reused. Every later call adds one more prefix to the same object. `RestartHttpListener` calls `SwapPort` and `FindOpenPort`, then `SetPortToListener`, then `Start(new List<int>() { 1234 })`. `Start` calls `SetBasePortInfo`, which adds yet another prefix. The result is a listener that has closed itself after its failed Start but still holds the stale prefix plus two new ones, one of them for a fixed port that has nothing to do with the configuration. On top of that, the `servicePorts` field that `SwapPort` rotates is never filled from the list given to `Start`. So the rotation works on an empty list and `FindOpenPort` gets nothing useful.

My fix has three parts. First, `Start` stores its `servicePorts` argument into the field, so `SwapPort` has the real ports to rotate. Second, `RestartHttpListener` nulls `_httpListener` right after its log line, so `SetPortToListener` builds a new listener; a closed one cannot be revived, so reuse is not an option. Third, the restart calls `Start(servicePorts)` with the rotated list instead of the literal. `SwapPort` probably returns a new list and assigns it to the field; that needs a check. If so, passing the field back into `Start` re-stores the rotated copy, which is harmless. I'll fix the two doc comments that describe the old accumulate-forever behaviour.

One issue remains. `RestartHttpListener` calls `SetPortToListener` and then `Start` calls `SetBasePortInfo`, so the new listener may still get two prefixes. I'll look at whether `SetBasePortInfo` skips an existing one. A test should show that after a simulated port conflict the restarted listener holds a single prefix from the configured ports, not 1234, and that the failed port was tried last.